Buying a coin pack in the store has no test today. Only the paid boost slot is covered, and the wallet was left out of the tests while it was not in the build. Now that it is, buying a coin pack should be checked from start to finish. The billing inventory should credit the pack's coins, the wallet total and the garage HUD's cash label should show them, and the pack should keep its price instead of reading PURCHASED. This guards the flow players pay real money for.

The current store test starts from the garage, opens the shop through the boost gauge's GetMoreSlots, and sells one non-consumable boost item. It marks that item paid, buys it, and then checks five things: IAPDONE, the extra gauge slot, the PURCHASED label with its disabled buy button, that MenuButton.DisableAll lifts, and that the engine has no errors. Coin packs never get exercised, so nothing confirms that a paid coin pack credits coins through the billing inventory's currency mapping into CashMgr, or that the HUD picks up the new total.

I'll extend this test rather than write a separate one. The setup it needs (garage, gauge, store, priced items) is already there, and a second buy in the same session also shows that the store still works after the first purchase. The test needs the garage manager that Garage() returns so it can read tgm._CashButton.cashLable. I'll set store.CoinItems to a single "coins.1000" item, sell it at "$0.99", and map it to 1000 of "silver" with Unibiller.TestMapCurrency. Then I'll switch the store to the coin list with ShowCoins, mark the pack paid, and click its buy button. I'm renaming the test because it now covers both purchases.

The test should pin down three results: CashMgr.getTotalCash() equals 1000, the HUD label reads "1000", and the coin row still shows "$0.99". That price matters because a consumable must not turn into PURCHASED the way the boost does. The test should also end with no engine errors. Separately, the comment in PackagesTests says the wallet is not in the build yet, so I'll update it to say the wallet and the purchase gate are now tested in StoreTests.